The enum members in the shared Utilities library have been renamed and regrouped. The log categories and the configuration parameters now have new names. This file still uses the old names, so it no longer builds against the library. It has to follow the new names.

Errors from the one-time import of aumenti/riduzioni should be logged under the billing/tariff category, not the generic Agenda one. That way they sit next to the other invoicing errors.

The import method reads a flag through SettingsDB.GetParamConfig using ParametriDB.ImportoAumentiRiduzioni. If the flag is non-empty and true, it returns early. After the updates succeed, it writes "true" back under the same member. On any exception it logs with LogType.Agenda and rethrows. Those members no longer exist in VarUtilities. The file also imports VarUtilities with a plain using directive, but it refers to LogType unqualified. I expect a plain using cannot pull in the nested types of a class, so I'll switch it to using static.

The parameter becomes QueryMonousoImportAumentiRiduzioni_FromPastTo342. The read and the write must both use it, or the import would either never be marked done or never run. LogType.Agenda becomes FatturazioneTariffario, matching the other invoicing catch blocks that move to that category. The catch still logs and rethrows, so the flag stays unset after a failure.

I still need to check how SettingsDB stores a parameter. If the key comes from the enum name, an installation that already set the old flag would probably rerun the import. The comments say reruns must write the same values, so that should do no harm, but I want to confirm it.

A test should cover three things. An empty stored flag runs the import. A stored "true" skips it. A failure leaves the flag unset and rethrows.